Opening or printing a generated PDF sometimes fails with an error instead of just showing or printing the document. This happens when the system passes the file to a viewer that is already running. Both viewing and printing should work quietly whether or not a viewer is already open.

Both paths call Start on a Process built from StartInfo with a file name or a "Print" verb, ignore the result, and then read HasExited. When Start hands the file to an existing viewer instance, it probably returns false and no process is attached to the object. Reading HasExited then throws an InvalidOperationException. On the print path only Win32Exception is caught, so this error reaches the caller. How the view path handles it still needs a look.

I will gate the HasExited check on the result of Start, folding both into one condition with a short-circuit &&. That way HasExited is only read when a process really started. The alternative is to catch InvalidOperationException around the check, but that hides other faults too, so I prefer not to. When Start returns false, nothing is disposed or closed. That matches how a still-running viewer is already handled, since the shared objPdfProcess is kept and reused on later clicks. A test should show that viewing and printing with a viewer already open throws nothing, and that a viewer which exits at once still gets disposed or closed.